In the hit-testing and object-tip code of App.Containers, the hit results are read through explicit get_Object() accessor calls. These are awkward to read and probably out of step with how the hit types expose that value now. The code should read the hit's object the normal C# property way, with no change in which facility node or tip comes back.

Two places read the object behind a hit through get_Object(). The first is the facility-node lookup, which casts hit.CWQ's object to aKB and returns item.Cm() as FacilityNode. The second is the tip lookup. It projects each element of hit.CWq to IPositionedObject and takes the last one that is a RunSpaceTarget with a nonblank tip. If none qualifies, it falls back to hit.CWQ's object as IObjectTipProvider. Calling the accessor method by name is clumsy, and probably fails or is discouraged when Object is a normal C# property. I'll switch those three reads to .Object and keep the casts, the null-conditionals and the LastOrDefault preference exactly as they are.

The get_ObjectTip() calls look the same in form. They belong to the RunSpaceTarget and IObjectTipProvider types, though, and I haven't confirmed those expose a property. So I'm leaving them alone and limiting this change to the hit element's Object. One thing still needs a look: whether CWQ and the CWq elements share a type, or at least both expose Object. A test should pin down two cases. With no nonblank RunSpaceTarget, the primary hit's tip is returned. With several qualifying items, the topmost one, meaning the last, wins.